The two-player versus games (scenes 14 to 24, including the versus ad scene) have no test coverage. Each should be played to its result and checked the way the one-player sports are. This matters because the versus mode has its own score scripts, restart flow, random pick and ad flow, and regressions there currently go unnoticed.

Today SportPlaysToItsResult in OnePlayerTests does everything inline. It sets playerCoins to 1, selects the scene and plays the contacts. It then checks WinText, CoinsEarnedText, the coin total and its menu label, the named GameControl counter read by reflection, and the replayButtons. Finally it restarts and checks that the coins and counter are still saved. Versus tests need the same checks, with three differences. The slot differs from the scene index, since versus slots map to scene slot + 13. Selection goes through mode 1 instead of mode 0. Some versus games raise no counter at all.

Rather than copy the body, I'm moving it into the Play base class as PlaysToResult with mode, slot and scene parameters, and it treats a null counter as nothing to count. While there, it also sets RedTexCount and BlueTexCount and checks that currentGame matches the scene. It checks that p1 wears Rtex02mat and every P2-tagged object wears Btex03mat. OnePlayerTests then forwards with mode 0 and slot equal to scene. The Program scene table needs entries for scenes 14 to 24 before the versus cases can load.